The command handler in this panel is very hard to follow. Its locals have meaningless names such as num, num3, array2, array9, vector3 and flag, so a reader has to work out from the index arithmetic what each one holds. That covers the dialog return state, the paging offset and total, the category key, the feed state array, the subscribed-feed list and the checkmark toggle. I want these locals to carry names that say what they hold, so the paging, add/remove-source and checkmark logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

The handler has several branches, and each reaches into untyped object arrays by position. When a layout dialog closes, it reads an Integer attribute into num and compares it with m_currentState. If they match, it refreshes the content. Otherwise it remaps 4 to 5 when the action id is 12 and resets the state through smCreateUSI. The paging branch reads a total from the item attribute and an offset from slot 2 of the state data. It advances the offset by 30 only while offset + 30 is below the total. The add-source branch copies a URL or name from the selected row into slot 1 of the state. It then either opens a dialog (in state 8), adds on the server, or marks the feed in the Vector at slot 6. The remove branch mirrors that. The checkmark branch flips a Boolean in the row attribute and mirrors it into the Vector at slot 2 of the edit state.

None of this is wrong. The problem is purely that names like array4, array5, array10, vector2 and num2 give no hint that one is the feed state, one is the subscribed-feed list and one is the paging total. The existing comments already describe the meaning, for example the 75-item paging example and the note about adding without a subscription list. The names just don't match that description, so I want each local named after its role. I'll use returnState, total, offset, feedState, categoryKey, category, title, selectedFeed, subscribedFeeds, editState, currentSelection, feedToggle, toggledFeed and isChecked.

I'm choosing a rename only, not pulling these branches into helper methods or introducing typed wrappers around the object arrays. Restructuring would mix a readability change with a behavioural risk in code whose array layouts (length 3, 8, 11, slot indices 0, 1, 2, 3, 6) are probably relied on elsewhere. A rename keeps every index, comparison and call identical, so the change can be reviewed mechanically. Names that are already meaningful, such as feed, imageHolder, userTicket and the category result from getCategory, stay as they are.

The main hazard is C# scoping. I'm deliberately reusing names across branches: feedState in three places, selectedFeed and subscribedFeeds twice each, and category in two. That only compiles if each branch is its own braced block and none is nested inside another that declares the same name. I still need to confirm this against the enclosing structure, especially if these branches are sections of one switch. Within the edit-sources branches, the existing category local sits inside an if body in one block. My new category is at block level in a sibling block, so they shouldn't clash. I'll also check that no new name shadows a field or parameter.

Beyond this handler nothing should need to change, since all the renamed names are locals. I'll leave the comments as they are because they already match the new names. The conditions must read exactly as before. The paging test stays strictly "less than", the remap stays returnState == 4 with action 12 going to 5, and the toggle still chooses command 66207 or 66204 and icon 1 or the fetched holder from isChecked.

A test should pin the behaviour that a careless rename could disturb. For paging with 75 items, the offset should go 0, 30, 60 and then stay at 60. For a dialog return of 4 with action 12, the state should reset to 5, and a matching state should only refresh. Adding a feed already in subscribedFeeds should leave the list unchanged, and a null list should go to the server path. Toggling a row twice should add and then remove its URL from currentSelection, and flip the link command back.